When a menu's tint sprite sits on the same object as an anchor target, its colour tweens are never stopped. Reopening or closing mid-animation leaves old colour tweens and their completion callbacks running, so the tint ends wrong or the menu finishes early. Each switch should restart the colour cleanly.

Right now, in both the open and close loops over animColorData, MenuAnchorAnim calls DOKill on a sprite only when isOverlaped[i] is false. The comment says killing an overlapped sprite would stop the position tween started just before. As I understand DOTween, tweens are keyed by their target. The position tween targets the Transform, and DOColor targets the SpriteRenderer, so calling DOKill on the sprite should only stop its own colour tweens. Skipping the kill means a stale DOColor keeps fighting the new one. If that stale tween is the one at closeCompleteAnimIndex, its OnComplete can fire after the menu has already been reopened.

So I will call DOKill on the sprite unconditionally in both loops, update the comment, and make the same change in MenuAnim. isOverlaped may then be unused in these loops, and its other uses still need a look. The test scene puts tints on the panel and the frame with close times longer than the slides (0.52 against 0.5, and 0.4 against 0.3). A test should close and then quickly reopen, and check that the tint settles on openColor, no stale close-complete fires, and the slide still runs to its end.